The client factory works out its startup folder from the assembly location, but it gets back a file URI rather than a usable folder path, so anything loaded relative to it is looked for in the wrong place. It should yield a plain local folder path. The factory's reference to Factory also needs to compile.

Today StartUpPath hands Assembly.CodeBase straight to Path.GetDirectoryName. CodeBase is a file URI, not a path, so the result still has the URI scheme and any escaping, such as %20 for spaces. Every path built from it is then malformed. The fix is to parse CodeBase into a Uri first and take its LocalPath before getting the directory. That turns the scheme and escapes into a real local path. The update helper also builds its SqlScripts path from CodeBase, but it takes LocalPath only after getting the directory, and needs the same conversion. I prefer that over string-trimming the "file:" prefix by hand, because hand-trimming would miss the unescaping.

The import of TellaLin.Facade.Factory as a namespace probably doesn't compile, since other code treats Factory as a class in TellaLin.Facade. I'm changing it to a using static. The later check for a trailing \bin, which trims four characters, should now see a real path. Whether that backslash check still fits other platforms needs a separate look. A test should cover an install folder containing spaces and check that the result has no URI scheme or %20, and that a bin folder is still stripped.